The scientific-notation display options for value boxes (IfTooSmall, Auto, None) overlap and are unclear. We want one standard default and one explicit "never use scientific notation" choice. Every configurator pane, including the DMS Xtran NB processing block's speed fields, should follow so it builds and displays consistently.

Right now m_pvbMaximumSpeed and m_pvbMinimumSpeed in DmsXtranNbProcessingBlockPane set AllowScientificNotationDisplay to ScientificNotationOption.IfTooSmall. Other panes use Auto for the same kind of box and None where notation must never appear. Once ScientificNotationOption is reduced to a Default member and an explicit NoScientificNotation member, those designer assignments name values that probably no longer exist. The forms then fail to compile, or at least express the intent in an outdated way. I map IfTooSmall and Auto to Default, and None to NoScientificNotation. These speed boxes showed no sign of needing to suppress notation entirely, so Default is the right choice for them.

I edit the InitializeComponent assignments directly and do not reopen the designer, because a regenerated file would reorder unrelated properties. What still needs a look is whether Default really behaves like the old IfTooSmall for very small speeds, which is where the old option differed. A test should pin the displayed text for a tiny, an ordinary and a very large speed value in both boxes. Any other place that still names the old members also needs updating.